The return order data access code names its parameters and lambda variables `purchaseOrder`, even though every one of them holds a `ReturnOrder`. This looks like a leftover from copying the purchase order code, and it misleads anyone reading or debugging `GetListReturnOrder`, `Create`, `Details` and `Edit`. The reader has to check the type each time to be sure it isn't purchase-order logic. Other data access classes in the same namespace have the same kind of stale names. I want names that match the entity, with behaviour left exactly as it is.

Today the class uses `_context.ReturnOrder` throughout, but every identifier that refers to an order is called `purchaseOrder`. That covers the lambda in the `Select` of `GetListReturnOrder`, the parameter of `Create` and `Edit`, and the lambda in `Details`. The logic itself looks right. `Create` and `Edit` replace the `Deliver`, `Employee`, `OrderStatus` and `SalesChannel` references with rows this context tracks, looked up by `Id`. Then `Create` adds the order, and `Edit` marks it `EntityState.Modified` before saving. `Details` returns the first match or null. The only problem is the vocabulary, which points at a different entity.

The cause is almost certainly a copy-paste from an existing purchase order implementation that was never renamed. It matters because this layer sits close to persistence, and someone skimming `Create(ReturnOrder purchaseOrder)` could fairly wonder whether return orders are somehow stored as purchase orders. The same pattern shows up in sibling classes in this namespace: `category` inside the `AttributeEnable` code, `producttypeprice` and `discou` in the `ProductTypeDiscount` code, and `boxConditions`, `paymenttype` and `pay` in the `PaymentTypes` code. I'll treat this as one consistent naming pass rather than a one-off fix.

I'm choosing `returnOrder`, in camelCase and singular, to match the entity type. That is the convention I'm applying to the siblings too, such as `attributeEnable`, `productTypeDiscount` and `paymentType`. A shorter name like `r` or `x` is possible, since the lookup lambdas already use `x`, but it would throw away the clarity that is the whole point here. I'm leaving the `x` lambdas in the reference lookups alone. They are short, local, and not misleading.

The rename has to be careful. Inside `Create` and `Edit`, each lookup lambda refers to the outer parameter through `returnOrder.Deliver.Id` and the other references. Every occurrence needs to change together, or the compiler will flag an unresolved name. A lambda variable must also never shadow a local. In `Details` and `GetListReturnOrder` the lambda is the only `returnOrder` in scope, so that is fine. Renaming a parameter is a source-level concern for callers only if they use named arguments such as `purchaseOrder:`. That is probably unlikely, but I still need to search for it across the project before assuming it. None of this changes the generated SQL, because EF translates expressions by their structure, not by variable names.

The doc comments already describe behaviour without naming the parameter, so they stay valid. They note that all four references must be non-null on input, that an unmatched Id leaves a reference null, and that `Modified` writes every scalar column. I'm not touching those semantics. If a null reference throws in `Create` today, it will still throw afterwards, and I'm not taking that on in a rename.

For tests, the useful thing to lock down is that behaviour is unchanged. Creating a return order with existing related Ids should link the tracked rows rather than insert copies. `Details` should return the saved order by id, and null for an unknown id. `Edit` should persist changed scalar fields. Beyond that, a clean build and the existing test suite passing are the main evidence.